The Mandrake enemy no longer builds against the current enemy and playfield API, because it still refers to the old state count and old tile-mask names. It should compile again, keep its custom state ids clear of the base enemy states, and let acrobatic mandrakes land on one-way platforms.

Today `MandrakeStates` starts its custom states at `Enemy.StateCount`. The acrobatic variant's state constructor swaps `PlayfieldMask.HOLE` for `PlayfieldMask.PLATFORM` in `CollideWithTiles`. The sibling actors (animal, miner, patrol, platform objects) are moving to the `EnemyStates` enum and to uppercase mask names such as `FALLTHRU`, `PHYSICALS` and `NONE`. So the Mandrake's references are probably dangling, and I will follow the same convention.

I will start `Buried` at `(int)EnemyStates.Custom`, which is the same anchor the miner and animal now use. That keeps the custom byte values above the base states, as long as the `AddState` order still matches the enum order. For the acrobatic leap, `FALLTHRU` is clearly the one-way-platform mask. `HOLE` has no obvious counterpart, and `LIQUID` is my closest guess. The comment still talks about holes, so I need to check that `LIQUID` really covers the tiles the mandrake used to drop through. A test should check that `Buried` equals `EnemyStates.Custom` with no state id collisions. It should also check that after entering the state, an acrobatic mandrake's mask includes `FALLTHRU` and excludes `LIQUID`.